The test setup that publishes through the auto-publish pipeline always hands the publisher a null log. A test cannot observe log entries as they are written, and it cannot cancel a run partway through. We want tests to supply their own log so cancellation can be tested, for example checking that cancelling during the last file leaves no merged PDF.

The Setup helper's Publish builds sources with ApSelection.Resolve and runs an ApPublisher. Today it passes null as the fourth constructor argument, which is the IApLog. So tests can only inspect the run result afterward. They cannot hook into Write or Progress, and they cannot signal IsCancelled during the run.

The smallest fix is a public IApLog field named Log on Setup, passed straight to ApPublisher in place of null. It defaults to null, so existing tests behave as before. A test can then set it with an object initializer. I prefer this to an extra Publish parameter, because that would touch every caller.

The first test to use it is a log that turns on cancellation once an Ok entry for P-300 is written. That test should pin down three things: the run reports Cancelled, A-100.pdf is still output, and Set_1.pdf is never created. How ApPublisher handles cancellation before merging probably needs a look.